The slider's Plus and Minus handlers each compute their hold-based increment through two throwaway locals, `i` and `val`, whose names say nothing about their purpose. I want this tidied into one clearly named step so the logic reads at a glance, with behaviour unchanged.

Today Plus takes `(int) plusButton.holdTime * 2`, raises it to at least 1 with `Mathf.Max`, and adds it to `_value`, clamping with `Mathf.Min` against `slider.maxValue`. Minus does the mirror image, flooring with `Mathf.Max` against `slider.minValue`. The cast binds before the multiplication, so holdTime is truncated first and then doubled. That matches the comment: 0.4 s gives 0, which becomes 1, and 3 s gives 6. I'll fold each pair into a single `step` and keep the expression exactly as it is, so the odd-looking cast precedence is preserved rather than "fixed" into a different result.

Nothing else in these methods moves. The interactable guard, the `onPointerUp` callback and `SetValue(_value, true)` all stay put. A test should confirm the steps still come out at 1 for short holds and at twice the truncated seconds for longer ones, and that results still clamp at both slider bounds.